The NexusDB decimal mapping writes its precision cap as the hex literal 0x26, and the summary comment repeats it. A reader has to convert it to see the limit is 38, and the invariant-culture column type call builds an explicit object array it does not need. The goal is readability only: the generated column types must stay exactly the same.

DecimalAsDecimal produces DECIMAL column types with precision capped through Math.Min(..., 0x26). The single-length overload always uses scale 2 and formats with no culture. The precision/scale overload uses CultureInfo.InvariantCulture and passes an explicit new object[] { ... } to string.Format. The hex cap is equal to 38, so I am writing it as 38 in both calls and in the summary comment. I am letting the params overload take the two values directly, which calls the same formatting path. I am not adding a shared named constant: the value shows up twice, and a plain decimal literal already reads clearly.

Behaviour must not change. Precision is still capped at 38. Scale is still passed through unchecked, so a scale above the capped precision still reaches the database, as the existing comment says. The single-length form still has no culture. The NexusDB config initializer has the same hex-literal style for the 128-character identifier limits, so it gets the same cleanup. A test should pin down that length 50 gives DECIMAL(38,2), that ColumnType(40, 5) gives DECIMAL(38,5), and that values below 38 pass through unchanged.